In the FSeePrice dialog the two buttons behave the wrong way round. Clicking "Үнэ өгөхгүй" (refuse to give a price) runs the OK handler, and the OK button just cancels. Pressing Enter triggers refuse, and Escape triggers OK. Refuse and Escape should cancel the dialog. OK and Enter should confirm it. As things stand, a user's choice is recorded as its opposite.

In the designer code for FSeePrice, btnRefuse has btnOk_Click wired to its Click event. btnOk has no handler and only DialogResult.Cancel. The form then makes it worse: AcceptButton is btnRefuse and CancelButton is btnOk. So Enter lands on the OK handler through the refuse button, and Escape closes the form as a cancel through the OK button. The wiring looks as if the two buttons were swapped while the form was being laid out.

The cleanest fix is to swap the wiring back, not to change btnOk_Click. btnOk gets the Click handler and becomes AcceptButton. btnRefuse gets DialogResult.Cancel and becomes CancelButton, so refuse and Escape close the form with Cancel without any code. The handler itself stays unchanged. It probably sets DialogResult.OK itself, which still needs a look, since btnOk will have no DialogResult of its own. A test should check that OK and Enter give OK through the handler, and that refuse and Escape give Cancel with the handler not run.